In the sell dialog for a large stack, pressing Max and then the minus button should show one less than the stack size. For a stack of 25 it should show 24, but the count jumps lower. Each step should move the sell count by exactly one.

OnVlueChange maps the slider value back to a count as (int)(value * (num - 1)) + 1. The comment above it says this is the inverse of the mapping in AddNum, and it admits that truncation means only a value of exactly 1 reaches num. With 25 items, after Max and then Sub, the slider should stand at 23/24. But that fraction is a float, and times 24 it comes out just under 23. The cast truncates it to 22, and the label reads 23 where it should read 24. Small stacks probably hide this because their fractions happen to land on or above whole numbers.

I'll round to the nearest integer with Mathf.RoundToInt instead of truncating, and keep the + 1 offset. Adding a fudge epsilon before the cast would also work, but it is arbitrary; rounding matches the intent of the inverse mapping. The bounds still hold, since value 0 gives 1 and value 1 gives num. I'll update the comment to match. The test should load a 25-item stack, press BtnMax and then BtnSub, and assert that numLabel shows "24".